The BASS wrapper class declares a constant for the native library name, but every P/Invoke declaration still repeats the "bass.dll" string literal. The library name should live in a single place, so that renaming it or pointing it at another build of the library needs only one edit and no declaration gets missed.

The class already has a private const string `BASSDLL` set to "bass.dll", yet the DllImport attributes on `BASS_Init`, `BASS_Free`, `BASS_StreamFree`, `BASS_StreamCreateFile`, `BASS_ChannelPlay`, `BASS_ChannelStop` and, further down, `BASS_ChannelGetLevel` each pass the literal again. The constant is effectively unused, and if someone changes it, the imports silently keep loading the old name. Attribute arguments have to be compile-time constants, and a const string qualifies, so I can reference `BASSDLL` directly in each attribute. That is better than adding another mechanism such as a per-platform resolver, which the code does not need yet.

Behaviour stays the same because the constant's value matches the literal exactly. I need to catch every import in the class, including the one declared after the other members, so I'll search the whole class for remaining literals. There is no logic to test beyond the project still building and the existing audio calls still resolving the native entry points at runtime.